Parse reports success even when the manifest has no layouts element, so callers carry on with a null DisklayoutsData and fail later in confusing ways. Parse should return false for such a manifest. A file whose layouts element exists but is empty should still return true.

Right now Parse sets result to true unconditionally once it reaches the point after QueryDisklayouts, whatever that returns. If the manifest lacks its layouts element, QueryDisklayouts probably returns null, and DisklayoutsData ends up null while Parse still claims success. Callers that trust the boolean then dereference DisklayoutsData and fail far from the real cause. I want the return value to track whether DisklayoutsData was actually produced. Keying the result on DisklayoutsData being non-null is the narrowest fix and fits the existing single-result style. I'm not switching to a thrown exception, because the documented contract already says Parse returns false on failure.

The edge case to keep is an element that exists but holds no layouts. That should still return true, which relies on QueryDisklayouts returning an empty, non-null value in that case. I need to confirm that in QueryDisklayouts. I also update the summary comment to name the new false case. Tests should cover three cases: a manifest with no layouts element returns false, a manifest with an empty layouts element returns true, and a normal file returns true with populated data.